The integration tests assert on things the suite should not pin down. Two tests make the plugin's answer depend on the licence outcome: the Gorgias ping endpoint and the run and sync buttons. Another crawls host storefront and admin pages looking for widget-zone markup. These tests tie the suite to licensing state and host page rendering, so they should go. The remaining tests should still cover the plugin's own behaviour.

InstallTests has a test, PingAnswersTheLicenceRefusalWithTheTokenAndUnauthorizedWithout. It checks that /gorgias/ping returns 401 without the token header. With the header it expects a 200 whose JSON has a status equal to GorgiasDefaults.InvalidLicense and ok set to false. That test therefore depends on the licence outcome inside the test host, not only on token handling. HostPagesRenderThePluginWidgetZones fetches the home page, an order details page and two admin edit pages. It asserts that each one renders a widget-zone class and that the customer edit page contains gorgias-card. That mostly tests the host's views and theme, which are probably outside this plugin's control.

I'm deleting both tests outright rather than rewriting them around some other expected status. Rewriting them would still assert on licensing or host markup. The token check in the ping test goes with them. Whether another test still covers the 401 path without the header needs a look. For the same reason, RunAndSyncButtonsAnswerTheLicenceRefusal in PagesTests goes too. Once these are gone, the JSON helper usings in InstallTests may become unused, and I should check them. The rendering test just before the deleted ones, which checks for SidebarToken, stays as it is.